The context menus on the recognition queue and the dictation list show hard-coded English labels that do not match what the main menu calls the same commands. They have no access keys and are not localized. The menu items should use the same localized names as the main menu, mnemonics included.

Today `FillQueueMenu` builds the queue pane's context menu from literal strings such as "Check all items" and "Uncheck all items". The main menu draws its captions from the string table, so the two menus disagree. The context menu skips translation and has no ampersand access keys. The fix is to pull each caption through `Glossary.GetString` with the same `StringTable` IDs the main menu uses, rather than writing new literals with ampersands. That keeps one source per command across languages. "Adapt all files" needs "..." appended to match the main menu's convention. `DSS.GUIControlLib` then needs a `using SOLLATRA.GUIResourceLib`.

The dictation list's context menu (Encrypt, Delete) gets the same treatment and the same test update. The tests should pin the exact glossary text, "Check &All Items" and "&Uncheck All Items", and check that the disabled state and `PerformClick` routing are unchanged. If those IDs are wrong, the test exposes the mismatch.